Opening the scanner camera has three problems. When every retry fails, OpenDevice gives back nothing useful about why. When no device is found, the open path can fault before it reports that there is no device. Repeated frame reads can also leave stale decoded codes from an earlier frame. Failures should give a clear message, and each frame should report only its own codes.

OpenDevice loops over OpenCamera, breaks as soon as it returns "0", and after 101 failed tries it just breaks out too. The last error text from OpenCamera is thrown away, so the caller can't tell success from giving up. I'll keep the most recent OpenCamera result in a local and return it when the retry limit is hit. That way the caller gets the actual failure message, such as the enum failure or "No device, please select". The success path keeps falling through to whatever follows the loop.

Inside OpenCamera, the first entry of stDevList.pstCamInfo goes through Marshal.PtrToStructure before the check for nDeviceNum == 0 or m_nDeviceIndex == -1. With zero devices that entry probably isn't valid, so the read can fault before the friendly message comes back. Moving the marshal after the guard fixes this without changing what happens when a device exists.

In UpdateAndParsePicture, baList seems to collect decoded results per frame, but nothing clears it before grabbing a frame. I'll clear it before MVID_CR_CAM_GetOneFrameTimeout_NET so an early return on timeout doesn't expose old codes. A test should cover three things: a run with no device returns the no-device string, persistent failure returns the last error rather than the success path, and consecutive frames don't carry over each other's codes.